The result-wrapping helpers in the SDK hardcode the success and failure codes "0000" and "9999" as string literals. These literals are also repeated at call sites that check "returncode". They should all come from one shared place, so the codes cannot drift apart and a change to them happens once. The values callers see must stay the same.

The ReturnResult bean in dravaza.sdk.win.Bean builds hashtables by hand. ReturnResultOK comes in three overloads and always puts "0000" under "returncode". The two ReturnResultError overloads put "9999" there. The same literals show up elsewhere: the ResultWrap helpers, the net layer's Error serializer, and several places that compare results with Equals("0000"). A mistyped literal in any one spot would fail quietly, because Equals on a boxed object against a string just returns false. I plan to point all of them at shared constants, RESULT_OK and RESULT_ERROR, on IMConst in dravaza.sdk.win.Client. I could put a constant on ReturnResult itself, but the Push, net and Manager code also needs these values, and a Client-level constant serves them all.

The constants must be strings with exactly the same values. The Equals checks compare an object from a hashtable, and that object may come from JSON deserialization. A numeric constant would break those comparisons. The emitted JSON also has to stay byte-identical for consumers. Files outside the Client namespace need a using for dravaza.sdk.win.Client.

A test should confirm that each ReturnResultOK/ReturnResultError overload still returns "0000"/"9999" as strings, along with the same "data", "msg" and "errorcode" keys as before.